The cash-payment screen (`frmTarjetaEfectivo`) only fetches a customer's cash quota when the head office named in the `IP_MATRIZ` row of `Tablas` answers a ping. Nothing tests this today, so a change could break either path unnoticed. We need a test for both cases. When the head office answers, the screen must show the customer's remaining cash balance. When it does not, the screen must not ask for the quota. It should show one "Conexión Credito: " notice and zeros in the quota fields. Cashiers depend on this behaviour when the head office is unreachable.

I am changing no production code, only adding coverage. As I understand it, the form reads the head-office address from the `IP_MATRIZ` row of `Tablas` in `EasyFacturas_Data`. It probably pings that address first and only then reads `tbl_clientes_cupos_totales` in `EasyGestionEmpresarial`. The test should check that from the outside: what the three quota text boxes show, and which messages the `Ventana` harness collects.

For the reachable case I need a customer I control. I delete and reinsert customer `1719191919` with `id_cliente` 9151, company '002' and type 'C'. I also reset its quota row to 80 authorized and 30 used. In the test environment `IP_MATRIZ` points at this machine, so the ping should succeed and `txtSaldoEfectivo` should read "50.00". Cleaning up before inserting keeps the test repeatable even after an earlier run failed midway.

For the unreachable case I do not want to hide the form's network call behind a mock. The simplest route is to point `IP_MATRIZ` at a name nothing answers to. A `.invalid` name such as `matriz.invalid` cannot resolve, so the ping fails fast and the same every time. Because this changes shared data, I read the current value first and put it back in a `finally`. A failed assertion must not leave other tests pointing at a dead head office. I restore the value with a parameter, not by building the SQL string.

In the failing case I check three things. There is exactly one message, and it starts with "Conexión Credito: ". I match only the prefix because the rest is probably the exception or ping detail, which can vary by machine. I also check that `txtCupoEfectivo`, `txtUsadoEfectivo` and `txtSaldoEfectivo` all show "0". Zeros in all three show the quota was never loaded, even though the customer does have a quota row. If the code is wrong and the form queries anyway, these values would differ. This second `Ventana` opens on the same customer so the only difference between the two cases is whether the head office can be reached.